The client data-access code is cluttered with needless noise. There are casts that change nothing, such as `(string)null` passed to `Sosslib.Login` and `Sosslib.Logout`. There are temporary locals that are used only once, and in the credential checks and key counting they make the code harder to read than it should be. Tidy these spots so the code reads plainly and draws fewer analyzer warnings. Behaviour, exceptions and messages must stay exactly the same.

In this file, `Sosslib.Login` and `Sosslib.Logout` are called with `(string)null` for the third argument. The key-count method builds a `SydavanKeyList` into a local `retList` only to read `num_keys` from it. The logout credential check fills a `paramArray` local just to hand it to `string.Format` for `ERR_BadCredentials`. None of these intermediates does anything. I plan to inline the local key list and the parameter array. I will drop the string cast only where I can confirm that the plain `null` still binds to the same overload. If either native method has an overload where a bare `null` becomes ambiguous, the cast exists to pick the right one and it stays. That needs a check against the `Sosslib` declarations before I touch those calls.

The same cleanup probably belongs in the sibling files I'm editing as well. Those include the `(string)null` passed to a `StateServerException` constructor, the `(uint)` cast on `appId` when building `SydavanObjKey`, the cast on the `AppSettings` lookup, and an unused `ex` and `mm` in the event callback's catch. For each one I will confirm that the target type already matches, so that removing the cast changes no conversion. The login and logout result handling, the size check against `MAX_CREDS_SIZE`, and the `StateServerHandle` disposal pattern are not touched. A test should show that oversized credentials still throw `ArgumentOutOfRangeException` with the same formatted message. It should also show that the key count still equals the key list's `num_keys`.